Some local variables in the HTTP loading code have names that tell the reader nothing and break the prefix naming convention the rest of the namespace follows. Examples are a parsed document called xdoc1, a proxy address held in a variable named URI, a response buffer called arrData2, a read counter r and a hash kept in ch. These make the code harder to read and review. Rename them to match the existing conventions so that each name says what the value holds. Behaviour must stay exactly the same.

The helper that cleans up HTML and loads it into an XmlDocument keeps the document in xdoc1, but there is no second document, so the suffix means nothing. In the request setup, the proxy address sits in a local called URI, right beside nPort, strUserName and strPassword, which do carry type prefixes. In Upload, the response bytes are read into arrData2, and no arrData1 goes with it. Each of these is confusing on its own, and each goes against the str/n/arr prefix style used next to it.

I am renaming them to xdoc, strProxyURI and arrResponseData. In the other HTTP files I apply the same treatment to the read loop counter r, the Init parameter WorkingObject and the hash ch in GetNewPath. The Init parameter also has the same name as the WorkingObject member, and a distinct name makes the assignment easier to follow. The hash value is an int and not a char, so nHash fits its type. I am keeping these as pure renames and not also tidying logic such as the unused exception variable in the catch block. Mixing behaviour changes into a naming pass would make review harder.

Every reference to each renamed local has to be updated within its scope, and I need to check that no new name shadows or collides with an existing identifier. Init is public, so renaming its parameter could affect any caller that passes it by name. That probably does not happen, but it is worth a search. A test only needs to confirm that the build succeeds and that document loading, proxy configuration and upload response decoding behave exactly as they did before.